Several visual and gameplay values in the bullet code read from constants that belong to unrelated features, such as the ball-lightning minimum trigger interval, the ninja thunder-strike interval, a thunder-strike effect spacing and a tween reuse threshold. Retuning any of those features would silently shift flame colours, trail smoothness, spacing and explosion damage. Each place should carry its own fixed value so it no longer depends on those features.

In this part of 子弹Base, the flame sword's hot colour takes its blue channel from 词条球状闪电最短触发间隔. The flame trail's minVertexDistance comes from 忍法雷袭触发间隔. The block-2 explosion bonus scales by TWEEN_REUSE_THRESHOLD per 块2爆炸强化. None of these names has anything to do with colour, trail density or damage scaling. They are probably shared numbers that happened to match at some point. The same misuse appears elsewhere in the partial class: the projectile trail uses 忍法雷袭触发间隔, and the demon-pill height, target spacing and lock offset use 雷袭特效间隔 as a 0.25 factor. 词条球状闪电最短触发间隔 also sets the bezier curve offset ranges. So I'm replacing each borrowed reference with a local literal: 0.12f for the blue channel, 0.02f for the trail vertex distance and 0.05f for the explosion multiplier. The other files get 0.02f, 0.25f and 0.12f.

I'm choosing literals over one new shared "tuning" constant because sharing is exactly what caused the coupling. Each site should be tunable on its own. The risk is that the literals don't equal what the old constants hold today, which would change behaviour. I still need to check the current value of each constant before swapping. The original fields stay, because their own features still use them. A sensible test is that changing 忍法雷袭触发间隔 or TWEEN_REUSE_THRESHOLD no longer affects trail spacing or explosion damage. It should also check that damage at a given 块2爆炸强化 stays the same as before.